In HasProhibitionCharactor, the exemption for existing directories is split across two places: the directory separator is skipped before the loop's check, and the colon is allowed inside it. The summary comment describes them loosely, so the rule is hard to follow. I want one stated rule and unchanged results.

Today the loop over FileNameProbitionCharactors first skips the system directory separator when Directory.Exists(aFullPath) is true. Then, for any character the path contains, it returns true unless the directory exists and the character is ":". The separator check runs before the Contains test and the colon check runs after it, so the reader has to merge two places to see one rule. The doc comment repeats that split with "tolerated there too". I will fold the separator into the same condition as the colon: inside the Contains branch, an existing directory excuses either ":" or System.IO.Path.DirectorySeparatorChar. I will then reword the summary so both characters fall under one sentence. Skipping versus excusing after Contains gives the same result, so behaviour should not change.

Edge cases are blank input, which still returns false; "C:\Photos" passing while "C:\Photos\a:b" is flagged; and a path containing the separator that does not exist. Whether the separator is in FileNameProbitionCharactors at all on each platform still needs a look. Tests should pin all these cases.